The parser that decodes incoming measurement records into device fields picks each record type by a bare number from 1 to 16. Nothing at the switch tells a reader that 2 means the X-axis record, 9 means temperature, or 14 means the X event pre-buffer, so every read or edit needs a trip elsewhere to check what each number stands for, and a typo would still compile. Each record type should be picked by a readable, meaningful name instead, with decoding behaviour unchanged, and the display code that switches on the same record types should read the same way.

Today the parse routine calls StoreData to copy the raw record, then switches on Measurement with integer literal case labels. Case 1 decodes the epoch header (alert flags, epoch count, record size, first-sample flag). Cases 2 to 4 decode the per-axis records with signed thousandths and hundredths durations. Case 5 decodes vector magnitude, 6 orientation, 7 NZG, and 8 PW. Cases 9 to 11 decode nothing. Case 12 reads raw calibration offsets and slopes. Case 13 reads the event header. Cases 14 to 16 each fill a fresh 100-element UInt16 pre-buffer for one axis. Which record each of the other numbers means can only be worked out from the field names inside its branch, and the empty branches for 9 to 11 give no hint at all.

The problem is readability and safety, not behaviour. A reviewer cannot tell at a glance that a case label is right, and swapping two numbers, say 14 and 15, would quietly send X samples into the Y buffer. The formatting routine in the other file switches on the same values with its own literals, so the meaning of each number is repeated in at least two places with nothing tying them together.

I want named integer constants, one per record type: MEASUREMENTDATA_EPOCH, _XAS, _YAS, _ZAS, _VM, _ORT, _NZG, _PW, _TEMP, _BUTTON, _VBAT, _CALIBRATION, _EVENT, and _EVENTBUFFER_X, _Y and _Z. An enum is the other obvious choice, but Measurement is probably a plain integer taken from the wire and also passed to MeasurementLength, so an enum would mean casts at every switch and call, or changing the field's type and whatever else touches it. Integer constants drop straight into the existing switches with no change in type. They must be compile-time const, not static readonly, because C# requires case labels to be constants. Where they are declared in the partial class still needs a look, so that both switch sites can use them without qualification.

Each constant must equal exactly the literal it replaces: EPOCH 1 in order through EVENTBUFFER_Z 16. One slip there changes decoding silently. The empty branches for 9, 10 and 11 stay, now named TEMP, BUTTON and VBAT, so those types still go through StoreData and the switch and are still not decoded. The comment above them still refers to them by number, and that is still true. Any record type outside 1 to 16 behaves as before, since no label is added or removed.

Beyond this parser, the display routine in the other file needs the same renaming for every case it handles. MeasurementLength and any CSV builder that switches on Measurement probably use the same numbers and should be checked and converted too. Anything that sends or requests a record type by number might also benefit, but that is out of scope unless it sits right next to these switches.

A test should pin the mapping: assert that each constant has its expected value from 1 to 16, and for a sample of record types, such as the epoch header, one axis record, calibration and one event pre-buffer, feed a known byte payload through the parser and check that the decoded fields come out the same as before. That catches a mis-numbered constant, which the compiler would not.